The Forms unit's static setup and its modal-window support don't line up with the rest of the VCL. The default hint window class has to come from the class reference THintWindow now exposes. DisableTaskWindows and EnableTaskWindows need a way to record the windows they disable. ShowModal relies on both, so they must work.

The static constructor of Forms sets HintWindowClass to HintWindowFactory.Instance. HintWindowFactory now declares its own static class reference, the field ajx, commented as the class reference of THintWindow. The name ajx is unclear, but it is the member the factory offers, so I point the static constructor at it. One thing needs a look: ajx has no initializer in its declaration. If nothing else assigns it before the Forms static constructor runs, HintWindowClass starts out null, and code that creates hints would fail.

ShowModal calls Forms.DisableTaskWindows and keeps the result to restore the windows later. That list needs a node type. I add a small internal ImageHost class in the Borland.Vcl namespace. It holds a Next link and the HWND of each window that was disabled, so EnableTaskWindows can walk the chain and enable those windows again. A singly linked list matches how the list is built one window at a time. A test should open a modal form over other top-level windows. It should check that they are disabled while the form is up and enabled again afterwards, and that a hint can be shown.